After connecting to the total station, the app sets the instrument's target from the stored target type, which it looks up by name. The end-to-end walkthrough test skips this step, so a mismatch between stored names and TargetType member names would go unnoticed. The test should cover it: parse the stored name, create that target, set it, and read back the same instance.

Today the walkthrough connects over Bluetooth, gets ITotalStationService, and goes straight to station setup. ITargetService appears only later, on the target screen, where the prism height and constant are set. Nothing checks the path that InstrumentConnectFragment.SetTarget takes. That path takes the stored target's TargetType string and parses it with Enum.Parse into TargetType, then calls CreateTarget and SetTarget. Enum.Parse is case-sensitive by default and throws for any unknown name. So the stored names have to match the enum member names exactly. The TargetType members are being renamed to DirectReflex, Prism and PrismAdvanced, which probably match the stored strings. The other code that names these members has to follow the rename, including the calibration target list (its order is kept), the switch in the target factory, and the mock sensor test.

I am adding the step to the walkthrough right after the instrument connects, as the app does. Doing it here keeps the test in the same order as the app flow, so it is better than a separate unit test. It also means fetching ITargetService earlier and reusing that same variable on the target screen, not declaring it twice. The test should pin three things. The default stored type parses without throwing. CreateTarget returns an ITarget. GetTarget then returns that same instance, checked with Assert.Same.